On a machine whose culture writes decimals with a comma, such as German, a transparency value written in a project as "0.25" for an OBJ_Transparent action is not read correctly. It is probably rejected as a non-float parameter, so the object's alpha never changes. Projects should behave the same on every machine. A value written with a dot should always mean the same number.

The transparency action reads its second parameter with a bare float.Parse(para_array[1]). That follows the current thread's culture. Under de-DE the dot is not the decimal separator, so "0.25" either fails to parse or comes out as a different number. A failure lands in the catch and is reported as a non-float parameter. Project files are authored with dot decimals whatever machine they are later opened on. So the parse has to pin CultureInfo.InvariantCulture rather than inherit the thread culture. I could instead normalise commas to dots before parsing, but that would misread thousands separators and only hides the culture dependence. The try/catch stays, so text that is truly not a number is still reported as before. Other actions probably parse numbers the same culture-dependent way and need a look, but I'm keeping this fix to the transparency parse.

The test extends the existing transparency case. It creates a fresh "Pane" renderer with a Standard material and switches Thread.CurrentThread.CurrentCulture to de-DE. It then loads a small project whose state fires OBJ_Transparent with "Pane,0.25" and runs one frame. The original culture is restored in a finally block so later tests are not affected. The test must pin down two things: no errors are logged, and the pane's material alpha is 0.25 to three places. Together these prove the value was both accepted and read with the right magnitude.